The C5100 analyzer class exposes two public methods for reading and writing an adapter's C-code. Their names misspell "Adapter" as "Adpater". Every caller, including the UI download path and the QA tests, has to repeat the typo. This makes the API hard to discover and search. The methods should carry the correct spelling, with no change to what they do.

On the analyzer class, GetAdpaterCCode and SetAdpaterCCode are public and carry a typo. I'll rename them to GetAdapterCCode and SetAdapterCCode. I won't leave obsolete forwarding aliases under the old names. The known callers are in this solution: the UI code that downloads a C-code and retries once on failure, and the QA test helper and assertions. Aliases would only keep the misspelling around. The method bodies stay as they are. That includes the ordering quirk a comment in GetAdapterCCode describes: with the port closed it returns false before checking for a null C-code, while SetAdapterCCode checks for null first. That comment names the setter, so its text has to follow the rename too.

Other places that use the old names still need a look, such as other UI forms, scripts, or reflection lookups by name. Anything missed will fail at compile time, except string-based lookups. The existing tests already cover the behaviour. The helper sets C-code 11 and makes it active, and a later read-back checks the name and rating. Updating those calls to the new names and seeing them pass is enough to show the rename preserved behaviour.